Dialogue notes whose text contains '&', '#' or '$' get corrupted on the way to and from the server. The extra characters split the payload into extra fields or pieces, so part of the note is lost or misread. A note's text should round-trip exactly as the user typed it.

Today SendAddDialogueRequest builds "userId&content" and SendEditDialogueRequest builds "userId&dialogueId&content", with the note text inserted raw. A comment even admits that '&' in the text adds extra fields. On the way back, the stored dialogues are joined as id$content pieces separated by '#', and ResponseInitDialogue splits on '#' and then '$', reading only ss[0] and ss[1]. A raw '#' or '$' in the content therefore breaks the note apart.

I don't want to change the wire format or the separators, since the server side probably relies on them. Instead I'll percent-encode '%' first and then '&', '#' and '$' through one shared helper on DialogueData. I'll use it in both MainPanelManager send paths and in the place that builds the id$content string. ResponseInitDialogue will decode ss[1] with Uri.UnescapeDataString. '%' must be escaped first, or literal percent signs would decode wrongly. Its check is ss.Length != 0, which is always true after Split, so a piece with no '$' would fail on ss[1]. I'll tighten it to ss.Length > 1 so such pieces are skipped. Whatever stores the edit and add content on the server probably still needs a look, to be sure it keeps the encoded form until init decodes it. A test should load a note like "Tea & cake #2 $5" and assert that the shown text matches it exactly.